The trade tests assemble their own Luna and shopkeeper objects by hand instead of using the ones in the game scene the host actually builds. So they exercise a setup that real play never has. They should run against the scene's real objects, so that they check the harbour players actually see.

The trade tests currently get Luna through TestScene.Add, which makes a fresh root object holding that component. They get the shopkeeper by calling Harbour.Shop with an inactive "Shopkeeper" object, the canvas and g.fishing.upgrades. TestScene.Game is being reworked to call GameLevel.Build, so the full scene, Luna and the shopkeeper included, is probably already there once Game() returns. Adding another Luna or a second shop on top of that would give duplicates. FindObjectOfType calls in the scene and elsewhere might then pick up the wrong one. The helpers Add and Inactive are also going away from TestScene, so these call sites have to change anyway.

So I look each one up with Object.FindObjectOfType<Luna>() and Object.FindObjectOfType<MenuInteractable>(). This assumes the built scene has exactly one Luna, and that the shopkeeper is the only MenuInteractable or the first one found. That still needs a look. The existing assertions about the dialog, the upgrade list and the first prices should then confirm that the scene's shopkeeper is wired to the level's upgrades.